When a TimeInForce value that is not in the mapping gets serialized, nothing is written for the duration byte. Every field after it shifts by one byte, and the receiver misreads the message. Unmapped values should encode to an explicit placeholder so the layout stays fixed. The instrument-type fallback should follow the same naming.

Right now the serializer switches over ElnoRio.Trading.TimeInForce, and each known case writes one Duration byte. GTC is one of them. The default branch writes nothing, and its own comment says the following fields shift by one byte. So an unlisted value does more than lose its meaning. It breaks framing for the rest of the message, and the reader probably ends up decoding unrelated bytes as the next fields. The instrument-type switch already handles this properly: its default writes a sentinel byte, InstrumentType.Null. I'm applying the same pattern to duration by writing Duration.None in the default. I'm also renaming the instrument sentinel to InstrumentType.None so both enums use one convention. Other enums in the codebase seem to be moving to None as their zero value too.

Throwing on an unknown value is an alternative, but it would stop sends that currently go through, so I prefer always writing exactly one byte. I still need to check that Duration and InstrumentType each actually have a None member with the byte value the receiver expects. I also need to check that the deserializer maps that byte back to something sensible and does not reject it. Any other uses of InstrumentType.Null have to be renamed as well. A test should serialize an unmapped TimeInForce followed by a known field, check that the output gets exactly one duration byte holding Duration.None, and check that the next field sits at the expected offset.